Clean up small readability problems in this controls file without changing behaviour. Redundant parentheses around returned Response objects, a vague boolean name in the decimal-place counter, and a throwaway empty-string initialisation in findUserNameById make the code harder to read and maintain.

This is one piece of a wider tidy-up that also renames vague locals and swaps magic key codes elsewhere. In this file, the Response returns inside the try and catch are wrapped in extra parentheses. They mean nothing and only add noise. In the routine that counts characters after the decimal point, the loop tracks whether a '.' has been passed in a bool called flag. That name says nothing about its role. I'll rename it depoisDoPonto so it matches the Portuguese comments and reads as "after the point." In findUserNameById, answer is set to "" and then at once overwritten by the PtrToStringAnsi result. I'll declare it with the call directly.

None of this should change behaviour. The early return 0, the counting, and the later Replace of "\r\n" all stay as they are. One edge is worth a check. If getUsuarioById returns a null pointer, PtrToStringAnsi probably gives null, and Replace would throw, just as it does today. The throwaway "" never guarded against that. Existing tests of the decimal count, for example input with no dot, with one dot, and with trailing digits, should still pass unchanged.